In the web service proxy classes under Evnevo.CSAMED.WebReference, each completion event (GetCabinetInfoDatetimeListCompleted through GetReservationListResultCompleted) stores its subscribers in a private delegate with a two-letter name such as cl, cm or da in one class and fw, fx or ga in another. Nothing links these names to their events, so the add/remove accessors, the completion callbacks and the doc comments are hard to read and easy to mix up. Each backing delegate should have a name that says which event it serves, with the same name in every proxy class. Event behaviour must not change.

Each event in these proxy classes has explicit add and remove accessors. They combine the incoming handler into a private delegate with += and take one matching instance off with -=. The matching OnXxxOperationCompleted method checks that delegate for null. If it is set, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a typed EventArgs built from Results, Error, Cancelled and UserState. This works, but the delegates have opaque names: cl through da in one class, fw, fx, fy, fz, ga and so on in another. Nothing in those names says which operation they belong to. The doc comments even say "delivers the result to cl" or "its reply arrives through cm", which tells a reader nothing.

My plan is to name each backing delegate after its event in lower camel case. GetCabinetInfoDatetimeListCompleted gets getCabinetInfoDatetimeListCompleted, ForcedInterruptionHaishinExclusionStateCompleted gets forcedInterruptionHaishinExclusionStateCompleted, and so on down to getReservationListResultCompleted. C# is case-sensitive, so the field and the public event can share the spelling apart from the first letter. These names also do not collide with the existing SendOrPostCallback members such as ForcedInterruptionHaishinExclusionStateOperationCompleted. Those names contain "Operation" and differ in more than case. I will use the same names in every proxy class that exposes these events, so each class reads the same way.

I could collapse the custom accessors into field-like events and drop the explicit delegates. I am not doing that. The doc comments describe the accessor shape on purpose, including that a handler subscribed twice runs twice and needs two removals, and the notes about locking. Switching to field-like events would change the generated accessor code. This is meant to be a pure rename, so I keep the add/remove bodies exactly as they are and change only the identifier.

A rename only works if every reference moves together. That covers the private field declarations, which I still need to find and update in each class, along with every add and remove body. It also covers both the null check and the invocation in each OnXxxOperationCompleted method, since they read the same field. The doc comments that mention cl or cm by name need the new names as well, or they will point at members that no longer exist. Other proxy classes in the namespace probably follow the same pattern with their own letter pairs, so I will search the whole namespace for leftovers. I also need to check that no code outside these classes reaches the private fields through reflection by their old names. The compiler will catch any stale direct reference, but it will not catch one held in a string.

Behaviour should not change at all. The null guard stays and the event argument construction stays. The subscription semantics also stay: duplicate handlers run once per subscription, and removing a handler that was never added does nothing. Because each rename is a one-for-one substitution inside the same class, no event can end up wired to a different delegate. I will still check each pairing by eye. A copy error between two neighbouring events, for example sendReservationMailCompleted written into the delete accessors, would not compile, because each event has its own handler type.

A test should subscribe a handler to each event and drive the matching completion callback with an InvokeCompletedEventArgs. It should then confirm that the right handler fires with the expected Results, Error, Cancelled and UserState, and that handlers on other events do not fire. It should also check that subscribing the same handler twice produces two calls, and that one removal leaves exactly one. A reflection check can confirm that each proxy class has a private delegate field named after each event and that none of the old two-letter fields remain.